The headless desk scene tests miss several things the real game does. The order banner's day tooltips, including the one that marks the pickup day, may not be on the day tracers a player points at. The event logger may not hear the round start and the scenario import. The week strip may not count from the scenario's base week the way the clock does. Nothing checks that ending a round with the cheat keys leads to a report whose next button asks for a licence. The tests should cover all of these, so the built scene and the game cannot quietly drift apart.

The desk tests drive the built scene through console commands such as click, wait and day. Today they check the signed contract, the score report and the incident log, but not the three things I am fixing in the scene builder. The first is that each day on the order banner shows its own tooltip. In the builder, bannerTrackTracerTooltips is sized to 7 on its own, so the tooltip text probably goes to objects that no day tracer shows. The second is that the event logger is added under the root like any other blank, so it probably subscribes too late to hear the import. The third is that TimerUI labels its weeks before the ScenarioImporter has set the base week.

In the existing banner test, after the seven days pass, I find the OrderBanner and check that at least one of its bannerTrackTracers has a tooltipArea whose text equals TOOLTIP_BANNERTT_PickupPort. That ties the check to what a player actually hovers. It does not look at a list that could hold other objects. I use Assert.Contains because the test should not hard-code which weekday holds the pickup.

Once the builder is fixed, some steps that run straight after a click probably need a frame to settle. So I insert a "wait 1" between pickingButton and pickupDays1, and between "score" and OpenReport. In the incident test I take the last log line right after "help" runs. That way it reads clearly as the help output, and nothing in between can be mistaken for it, even though the assertions in between write nothing to the log.

For the licence path I write a new test. It starts a round, turns cheats on, ends the round with LeftControl+E, turns cheats off again, opens the report and presses nextButton. It then checks that the popup text is SCENARIO_PICKER_NO_ACCESS_POPUP_MESSAGE. The button should be the report's own one, not some other nextButton still in the scene. Going on needs a scenario after the one being played, and the start button probably plays index 1. So I append ScenarioImporter.scenarios[1] a second time and remove index 2 in a finally block, which keeps the static list clean for the other tests.

The second new test sets scenarios[1].firstWeek to 5, hooks Application.logMessageReceived and reloads the desk. It starts the round, runs fourteen days, and then checks three log entries: the exact line "GameEventLogger.LogRoundStarted", plus lines starting with "GameEventLogger.LogProviderAdded: " and "GameEventLogger.LogOrderExpectedTEUChange: ". These only show up if the logger subscribed before the import raised them. The test also checks that textFieldsWeekIndicators[1] reads "W6", which pins TimerUI to the base week. The scene is loaded once before setting firstWeek so the scenario list exists, and again so the change is used. The finally block unhooks the callback and puts firstWeek back to 0. I still need to confirm that 0 is the shipped value and that reloading does not re-read the scenarios and drop the edit.

Elsewhere, the builder has to make each day's tooltip the tracer's own tooltipArea. The logger becomes a scene object outside the root, kept inactive until the events are linked and then turned on before Wake. TimerUI goes after ScenarioImporter and before SigningUI in the Last order. The tests above should pin down each of these.